Some xUnit test methods in the controller tests still use underscore-separated names, such as Auditoria_CredIntelbras_CartoesIguais_NadaMuda, which do not match the naming style we want. The names should be single PascalCase Portuguese phrases that state what is verified, so the test list reads consistently.

Two [Fact] methods in this test class are named with underscores. Auditoria_CredIntelbras_CartoesIguais_NadaMuda covers a credential that has the same cards on both sides, where the audit deletes and rewrites nothing. Auditoria_Sistema_Status4SemUsuarioEDigital checks how status 4, the user and the fingerprint ("digital") are handled, and it builds the ControlId and Com5r modules for that. The underscore style conflicts with the PascalCase convention, and the same rename is being made elsewhere, for example in AjusteModeloGuardaValoresEIndicesUnicosDoModelo in the DB tests.

I only rename, so the bodies and XML doc comments stay as they are. For the first I write AuditoriaDeCredIntelbrasComCartoesIguaisNaoMudaNada. For the second I want a name that states what is asserted: status 4 stays out, the record is saved without a user, and the fingerprint is attached. So I go with SistemaDeixaStatus4ForaGravaSemUsuarioEAnexaDigital, and I check that this matches the summary comment above it. xUnit finds tests by reflection, but any runner filters or scripts that use the old names still need a look.